The default and copy constructors of CTIMP017ProcessingFBE_NODE_14 each carry an extra attribute that plays no part in how the class works and only clutters it. They should be plain public constructors that set up and copy the structure exactly as they do now.

Both constructors are public, and each is decorated with an attribute that sets Feature = "renaming", Exclude = false and ApplyToMembers = false. The default constructor fills in the default values of the STIMP017ProcessingFBE_NODE_14 structure. The copy constructor chains to this() before copying from the instance it is given. Nothing in the constructor bodies reads or depends on that attribute, so it only adds noise. I remove the attribute from both constructors and leave their signatures, the this() chaining and the bodies untouched.

The other files changing alongside this one probably get the same cleanup. I still need to check whether anything inspects these attributes through reflection. Once the attribute is gone, the System.Reflection using may have no other users in this file, which also needs a look. A test should confirm that a default-constructed instance still holds the default values, and that a copy equals its source field for field.